The daily VIP and single consume activity screens never fill in. The server's activity sync includes these activities, but the client reads them and then drops them, so players see no rewards, progress or claim state. Their status should reach the client, as gift and consume gift activities already do, so the screens can show it.

Today singleActivityOperate reads one activity: its id, type, state, end time and a counted list of units, each made of three int32s (guid, progress, state). It then sends gift and consumegift activities to their handlers. Any other type is read and left, and that includes ActivityType.VipDay and ActivityType.Consume. The handlers handleSynDailyVipStat and handleSynSingleConsumeStat already exist and take a list of SActivityReward, but nothing in this path calls them. So the screens that listen for handle_CE_VipDayInfo and handle_CE_CostReturnInfo in the other file are probably never fed from this sync.

I plan to add one branch for the two types. It turns the parsed units (fortune_units) into SActivityReward, mapping guid to item_id_, progress to cur_ and stat to state_, and then calls the handler for the type. Both activities claim rewards through the same commerce operation and share the unit layout, so one conversion serves both. That is simpler than giving each its own parse. The stream has already been read in full before the branch, so read offsets do not change. A test should feed a VipDay and a Consume activity with a few units and check that the right handler gets the id, type, state, end time and a reward list whose fields match. It should also check that an empty unit list still reaches the handler.